The rotary selection screen misbehaves in three places. Pressure data is extracted even when no matching entry is found, which can fail on a bad index. The dummy and body border images come out blank or wrongly sized. Images loaded from a stream may not display. Pressure data should be read only on a real match, and both drawings and images should render reliably.

In the pressure lookup, the loop sets n when it finds a matching row and then breaks. The code that clears pressdata and slices the Pressure CSV into it sits in the same enclosing block as that search, so it runs whether or not a match was found. If n stays negative, and its initial value probably is, the slicing indexes with an invalid position. I plan to close the search block right after the loop and open a separate block guarded by n >= 0. The existing closing brace then ends the new block, and the extraction body itself stays unchanged. A test should cover a model that has no matching entry and confirm that pressdata is not filled.

For the snapshots, dummyBorder and dumBody are drawn into visual1 and visual2 through a DrawingContext. They are probably not laid out when this happens, so the output is empty. I'll Measure, Arrange and UpdateLayout each border at dummyWidth and dummyHeight before drawing. In the later image code, BitmapImage reads from st lazily, so a stream that is closed early gives a missing image. Setting CacheOption to OnLoad decodes the image fully at EndInit.